In the SP2013 online handler, the loop that copies the result of SetTaxonomyFieldValue into retDict uses a meaningless variable name, pair2. Give it a name that says what it holds, so the taxonomy merge reads clearly next to the outer pair loop, without changing behaviour.

The taxonomy branch calls SetTaxonomyFieldValue for each taxonomy field. It gets back a dictionary of field values and copies every entry into retDict whose key is not already there, so existing keys win. The inner loop variable is named pair2. It sits inside a loop that already uses pair, and the two are easy to mix up: pair.Value is what goes into the call, and pair2 is what comes back out. I'm renaming it to newPair because it walks newItem. The same vague-name cleanup, such as nd2 and index1, is probably happening in sibling files of this handler.

This is a pure rename. The ContainsKey check, the Add call and the surrounding try/catch stay as they are, so the first-writer-wins rule and the KeyNotFoundException handling don't change. I considered switching to TryAdd or an indexer assignment instead. That would change which value is kept, or depend on the framework version, so I'm leaving the logic alone. No new test is needed beyond checking that it builds and that any existing tests of this path still pass.